The short-circuit current threshold setting is spelled with a look-alike non-Latin letter in place of the Latin "C" in "Circuit", in the view model's property and backing field and in the public fields of the zone parameter classes. It reads correctly but does not match when someone types the name, so searching, binding, autocomplete and new code referring to it fail in confusing ways. Please make the name use only plain Latin letters everywhere it appears. The setting's behaviour, its default of 10000 A and the zone-width calculation that uses it must stay exactly as they are.

Today the view model keeps the short-circuit current threshold in mShortСircuitCurrentThreshold and exposes it through ShortСircuitCurrentThreshold. The setter returns early if the value is unchanged. It stores positive values and turns zero, negatives and NaN into 0. It then raises PropertyChanged using nameof of the property and calls UpdateButton. The same name is a public field, defaulting to 10000, in both parameter classes. One class is in the ZoneParametrs namespace and the other in ZoneParameters. Both divide a current by that field when they compute the adaptive zone width.

The problem is that the "С" in all of these names is a different character from the Latin C. It is probably the Cyrillic capital Es, and the Russian comments around it make that likely. The compiler treats it as an ordinary identifier character, so everything builds. But anyone who types "ShortCircuitCurrentThreshold" by hand, in C# or in a binding path, gets a name that does not exist. A text search for the Latin spelling also finds nothing. The bug does not show on screen, and that is what makes it costly.

I could keep the odd name and add a correctly spelled forwarding property, perhaps marked obsolete. That only makes sense if outside code depends on the old spelling, and these members are used inside the GUI project. So I will do a straight rename across every place the name appears. That means the backing field, the property, the comparison in the dirty check that drives the button state, the load from mParameters, the write back to mParameters, and the two fields with their uses in the width formulas. Every Cyrillic occurrence has to go at once. If any is left, the build fails, and that is useful: a reference I missed surfaces as a compile error rather than a silent mismatch.

Not everything fails at compile time, though. XAML binding paths are strings. A view that binds to the old spelling would still build, lose the binding at runtime and only log a binding error. I still need to check the views for this property and for any other strings that carry the name. The same goes for persistence. If the parameter objects are saved or loaded by member name, existing saved settings would stop restoring this threshold and quietly fall back to 10000. That is worth checking before I call the rename behaviour-neutral.

The logic itself does not change. The setter keeps its early return, its clamp to 0 and its notification. Because the notification uses nameof, it follows the new name automatically. The default stays 10000 A. The width formulas keep dividing by the threshold and then applying 1 + 1/x, 4·√, and the reciprocal, in the same order.

A test should use reflection to check that no public or private member of the view model or either parameter class has a non-ASCII character in its name. That guards against this slipping back in. It should also check that setting ShortCircuitCurrentThreshold raises PropertyChanged with that exact Latin name. It should confirm that negative values and NaN are stored as 0, and that a save and reload through mParameters keeps the value.